Several enemy and projectile scripts decide whether to apply a status effect by comparing a flag against a throwaway local boolean that is always true. Examples are a local `a` in Enemy_Fast_FlashBoil's Attack and `y` in Enemy_Ranged_Spitfire. The indirection makes readers stop and wonder whether the local can ever be false. I want these checks to read plainly, against the literal value, with identical gameplay behaviour: the same status and damage messages, sent under the same conditions.

In the Attack coroutine here, the first thing that happens is that `a` is set to true, and it is never reassigned. It is used only in two guards, `using_Status_Attack == a`. One guard is on the initial hit and one is inside the `while (collision_Last_Touched != null)` loop. Both guards also require `player_Dmg_Calc.is_Affected == false` before sending the "Status ... Time 3" message to DamageSolver. Since `a` is constant, comparing against `true` directly gives the same result. The local adds nothing except a question for whoever reads it next.

I'm keeping the explicit `== true` rather than dropping to a bare `using_Status_Attack`. That keeps the edit minimal and uniform with the sibling scripts that get the same treatment, like Enemy_Ranged_Spitfire's `y` and Enemy_Explosive_Firecracker's `status_Flag`. It also keeps the lines close to the neighbouring `== false` comparisons. One case differs. In Firecracker's OnTriggerStay the comparison is `is_Exploding != explode_Flag`, and that reads better as `!is_Exploding`. I need to watch the direction of that one, because it is inequality, not equality. The projectile classes also compare `other.collider.isTrigger` against their `val`, so those comparisons change too, not just the status ones.

There is no behaviour change to test for. What I'd want pinned down is that a status-enabled FlashBoil still sends both messages. The status message is sent only when the player isn't already affected, once on contact and again every 0.5 seconds while touching. With `using_Status_Attack` false, only the plain damage message goes out. The remaining enemy files probably carry the same pattern and still need a look.